Importing an ESX guest whose guest id names a Linux distribution, such as "ubuntu-64", creates a Windows machine in Azure, because the id never contains the word "linux". Linux guests should come up as Linux VMs, while Windows guests and Hyper-V guests with no guest OS should stay Windows.

Import currently picks the platform by searching config.GuestOperatingSystem for "linux", ignoring case. Anything without that word falls through to "windows". That suits display names like "Ubuntu Linux (64-bit)", which the existing import test uses. ESX guest ids, though, are short tokens like "ubuntu-64" with no "linux" in them, so those guests end up with a Windows OS disk. I could keep growing a list of distribution names, but that never ends. ESX's Windows guest ids all begin with "win", so I flip the test: null or empty (the Hyper-V case) or a "win" prefix means Windows, and everything else means Linux. I'll leave a comment saying why.

For tests, I'll turn the import test into a theory over "ubuntu-64" giving Linux and "windows9srv-64" giving Windows, checking the OS disk type on the created VM. The mapping no longer belongs in VirtualMachineHelper's test. That test can pass "linux" and just check disk ordering and URIs.